The stay collection can only load every non-cancelled stay that overlaps a date range. Callers that work with particular accommodation blocks need just the stays in those blocks for the period. They want this without loading everything and filtering afterwards.

Today vcolUbytovani has a date-range constructor that builds the where clause "Zruseno IS NULL AND Zacatek<DatumDo AND Konec>DatumOd" and orders by Zacatek. There is also a general (Where, OrderBy) constructor. A caller wanting only some blocks would have to build the SQL string itself. I'll add a Friend overload that takes DatumOd, DatumDo and an ObservableCollection(Of Short) of block IDs. It reuses the same date condition and appends "AND IDProvozyBlok IN (...)", joined from the collection.

Edge case: an empty collection would produce "IN ()", which is invalid SQL. DefaultIfEmpty(-1) turns it into "IN (-1)", which probably matches no real block, so the result is empty. The IDs are Shorts, so joining them as text is fine. The doc comment notes that ZmenObdobi later drops the block condition. I still need to check whether ZmenObdobi rebuilds the filter from dates alone, and whether callers must know this. Tests should pin down the generated filter for both an empty and a non-empty block list.